The SMTP test receiver is built and started in two places with the same two lines. One is the path that reuses an existing certificate directory named by an environment variable. The other creates a fresh temporary directory and makes certificates in it. The duplication should be removed so that both paths set up the receiver the same way and any future change only has to be made once.

Right now both paths load server.pfx from a directory with X509CertificateLoader.LoadPkcs12FromFile, passing a null password. They wrap the certificate in a new SmtpReceiver, store it in msReceiver and call Start. The first path runs when the directory variable is set and SSL_CERT_FILE points at ca.pem inside that directory, and it then returns false. The second path runs after MakeCertificates fills a temp subdirectory, which is deleted straight after. The two blocks are identical apart from where dir comes from, so they can drift apart.

I'll move the two lines into a private static helper that takes the directory and assigns msReceiver, then call it from both places. A factory that returns the receiver would also work. The field assignment keeps both call sites as one line, and it matches how msReceiver is already used as shared static state. Order still matters in the temp path. The certificate must be loaded before Directory.Delete removes the folder, and the helper keeps that order because it runs before the delete. Behaviour should stay the same. It is worth checking that a test still reaches a started receiver on both paths, and that email.mSmtpPort is read from msReceiver.mPort after the receiver starts.